The XML readers for AddUtilityContractRequestMessage pull in the Torrinix.Extensions and Torrinix.Platforms namespaces only to get the default IEEE 2030.5 prefix and namespace URI. They also pass an extra empty string into every generic element-reading helper call. Sibling serializers across the request and protocol folders are being cut loose from these shared constants together. This one should be cut loose too. Its defaults should be stated directly: prefix "ns" and namespace "urn:ieee:std:2030.5:ns". The stray argument should go. Callers that omit prefix or namespace manager must keep getting the same results.

Right now every reader in AddUtilityContractRequestMessageXmlSerializer resolves its defaults through XmlNames.ieee2030DefaultNamespacePrefix and XmlNamespaces.ieee2030. When a caller passes null for defaultPrefix or nsmgr, the code falls back to those constants. It builds a namespace manager with XmlSerializationExtensions.DefaultNamespaceManager(xmlElement, prefix, namespace). The property-based readers cover single, Try, array and Try-array lookups. They forward to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. Each call has an empty string inserted before the static lambda that calls back into the single-element overload.

The two using directives for Torrinix.Extensions and Torrinix.Platforms are probably there only for those two constants. The same pattern is being removed from the sibling notification serializer and from the OCPP ChangeAvailability serializers. Those now fall back to "ns" instead of XmlSerializationExtensions.DefaultPrefix or XmlNames.ieee2030DefaultNamespacePrefix. Leaving this file on the old constants would keep a dependency the rest of the group is shedding. The calls to the generic helpers in the sibling notification serializer are also dropping the empty-string argument. So this file has to follow suit or it will stop matching the helper overloads it is meant to call.

I will write the literals "ns" and "urn:ieee:std:2030.5:ns" in place of the constants. I could instead route everything through one local constant in this class. But the sibling files inline the literal, and keeping the generated-looking serializers uniform is worth more than saving a few repeated strings. The literal has to match whatever the old constants held. Otherwise a caller relying on defaults would start resolving elements in a different namespace and silently read nothing. I need to check the old values before committing. The namespace URI is the risky one, because a mismatch there fails quietly instead of at compile time.

Once the constants are gone, I have to confirm nothing else in the file still needs Torrinix.Extensions or Torrinix.Platforms. If something does, dropping the usings breaks the build. XmlSerializationExtensions.DefaultNamespaceManager is still called here, and Torrinix.Text.Json stays imported. I need to make sure that type still resolves without the removed namespaces. The summary comment above the property-based overload still talks about an empty string passed to GetObjectFromElement. With the argument gone, that comment becomes misleading and should be reworded or removed.

For edge cases, an explicit defaultPrefix or nsmgr from the caller must still win over the fallback, and the null-coalescing shape does not change. The lambdas are static and pass through whatever prefix and manager they receive. So nested and array reads keep using the resolved defaults consistently. The Try variants' behaviour on a missing property depends on the generic helpers, which is outside this file and worth a look if their signatures are changing.

A test should parse an AddUtilityContractRequestMessage from an element in the "urn:ieee:std:2030.5:ns" namespace with no prefix or manager supplied. It should confirm the fields populate. It should do the same through each of the four property-based entry points, including an array with several children. Another case should pass a custom prefix and manager and confirm they are honoured. A negative case should check that an element in a different namespace is not picked up by the default path.